When the scale sends a line that isn't a weight, the displayed weight drops to zero. That covers blank lines, lines with no sign or "kg"/"lb" marker, and garbled text. The reading then jumps back on the next good frame, so a single noisy frame makes the weight flicker to 0. Such a line should keep the last known weight instead. Readings with leading spaces before the number should also have their unit picked up correctly.

In GetScaleWeightData the fallback is always 0. That happens for blank input, for input with no "-", "+", "kg" or "lb", and when decimal.TryParse fails. The caller assigns the result straight to RealWeight on every reading and fires ERealWeight, so any garbled frame shows as zero weight. The fix is to return RealWeight, the last weight, in each of those cases, and to start porwer_outData from RealWeight. I'm not adding a "no reading" flag or skipping the assignment in the caller. Returning the previous value keeps the caller's single assignment working unchanged. The other scale class that overrides GetScaleWeightData should get the same treatment so that scales behave alike. Its 11-character path should keep the last weight on a wrong length or a bad field. The caller's comment also needs to change to match.

There is a second bug here. The call data.Trim() discards its result, so leading spaces survive, for example after the "-" is stripped from "-  12.5 kg". The unit split uses LastIndexOf(" "), so the spaces can throw it off. A value like "  12.5" with no unit would then be cut at a leading space, leave whitespace, and fail the parse. Assigning the trimmed string fixes this. Tests should pin down three things. Blank, marker-less and unparsable lines return the prior RealWeight. "-  12.5 kg" yields -12.5 with unit kg. A bare "+12.5" keeps the previous ScaleUnit. The exception path in the catch also needs a look, since it now starts from RealWeight.